In SetLotus, the local variable that holds each randomly drawn decoy number is called temp. That name says nothing about its role. Readers have to trace the do/while loop to learn that it is a proposed wrong answer for a row. It should have a descriptive name, and the decoy selection behavior should stay exactly as it is.

SetLotus declares temp at the top and, inside the do/while, assigns it Random.Range(0, NUMBER_MAX). It then scans lotusNumber[j].no and breaks if the value equals j (the right answer) or matches any existing slot. Once the loop accepts it, the value is stored into lotusNumber[j].no[i]. So temp is really a candidate decoy under test. I'll rename it to candidate in its declaration, in the Random.Range assignment, in the rejection comparison and in the final store. Those are the only places it is used in this method.

This is purely a rename. I'm deliberately not touching the logic the comments describe. The upper bound is exclusive, so 9 never appears as a decoy, and unfilled slots hold 0, so 0 is rejected too. Changing either would alter gameplay and belongs in a separate decision. Since temp is a method-local variable, nothing outside SetLotus can depend on the name, and no other file needs changes. The method's outcome doesn't change, so existing behavior tests, if any, should still pass unchanged.